The worksheet table-writer factory and the code around it use meaningless names. Parameters are called `a` and `b`, and the concrete writer class is named like an interface for a row. Rename these so readers can see what each piece means, without changing behaviour.

Right now `Create(int a, params double[] b)` takes the header row count and the column widths, but only the body shows that. The comment even has to say "column width in b". The argument check throws ArgumentOutOfRangeException with the name "columnWidths", yet no parameter has that name, so the exception points at nothing real. The returned type, `IWidthForceableRow`, looks like an interface but is a sealed class that writes a report table into the last worksheet. I'm renaming the parameters to `headerRowsCount` and `columnWidths`, which matches the writer's own constructor and the exception text. I'm renaming the class to `WorksheetTableWriter`.

Behaviour has to stay the same. A null PixelWidths skips the check. A length mismatch throws. PixelWidths is copied when the writer is created. Every reference has to change with the rename, including the `is IWidthForceableRow` check in the summary tables code. I'll rename the other single-letter parameters nearby in the same pass. A test could confirm that the exception's ParamName is "columnWidths".